The parsing routine for save-slot metadata in ISaves splits the serialized string into a local named `array`. It then indexes that local with fixed positions from 0 to 11. The generic name says nothing about what the elements are, so the positional reads are harder to follow and check against the field order written by ToString. Give the local a name that describes its contents. Parsing behaviour must stay exactly as it is, including the length thresholds and the version fallback. This is a readability cleanup only.

The method splits `str` on ':' into a local called `array`. If there are more than 10 elements, it reads saveSlot, gameTurn, difficulty, the three percentages, the Base64-decoded disease name, scenario and date, and the two enum values from positions 0 through 10. If there are more than 11 elements, it reads saveVersion from position 11. Otherwise it goes to the else branch, which, according to the comment, treats the save as version 1. The logic is fine. The problem is that `array` says only what the type is, not that each element is one serialized field. With a dozen hard-coded indices, that makes mapping positions to fields harder than it needs to be.

I'm renaming the local to `fields`. That fits the comments, which already talk about "fields" and "field indices". I considered a larger restructure, such as named index constants or a small parser helper. The comments already explain the layout, though, and a rename keeps the cleanup purely mechanical. Every reference has to change together: the two Length checks and each indexed read. The comparisons must stay `> 10` and `> 11`, and each index must map to the same field. A slip there would quietly shift values between fields.

The local is scoped to this method, so nothing outside it has to change. Behaviour is unchanged, so no new test is strictly required. An existing or simple round-trip check still helps pin it down: a string with 11 fields should parse with version 1, a string with 12 fields should pick up the version, and a short string should leave the object at its defaults.